In the demo build, the level selection screen shows the "get more" and "buy full version" buttons, but tapping either does nothing. A player who wants more caves, or the full game, has no way to get them from this screen. Tapping "get more" should open the in-game store's virtual goods. Once the player comes back, the screen should re-read their purchases so newly bought caves unlock without a restart. Tapping "buy full" should open the full version's store page. Both taps should play the usual menu sound.

Today, in demo mode, `LevelSelection` only turns on the textures of `buttonGetMore` and `buttonBuyFull`. No hit test is ever run on them. The `TapJoyController` is looked up into a local variable in the demo branch at start, used once for `getPurchasedItems`, and then dropped. The reload path already exists through `reloadEpisodes` and `reloadEpisodesTimer`, but nothing in the screen sets it. That is why the current test has to set those fields by hand to simulate a purchase coming back.

I'll keep the controller in a `tapJoyCon` field so the update loop can call `showVirtualGoods()` on it. The get-more tap then reuses the existing reload mechanism: it sets `reloadEpisodes` and a `reloadEpisodesTimer` of 50, so the purchases are read again after the store has had a chance to close. That is better than adding a new callback path. The buy-full tap opens `ControlBasics.fullVersionAndroidAddress`. Both taps follow the existing button pattern: hit test, mouse-up, the `touchingScreen` guard, `menuCrush`, then clearing `touchingScreen` so a single tap fires only once.

The demo test should pin down several things. Before the buy-full tap, no URL has been opened, nothing has been shown in the store, no crush has played, and `reloadEpisodes` is false. After tapping buy-full, exactly the market URL has been opened and crush has played once. In the purchase test, I'll select row 9 and tap get-more, then check that "virtual goods" was shown. After 10 frames the new cave must not be read yet, and get-more must still be enabled. After 50 more frames the cave must be bought, the reload flag cleared, play enabled and get-more disabled. Other selection and list tests that touch Ice Caves levels probably need to be adjusted too.